Rapid fire leaves the muzzle flash flickering or disappearing early, because an earlier flash keeps running and cuts off the next one. Also, after the shotgun's end-of-reload clip finishes, the reload never fully wraps up. Both should behave cleanly during normal play.

At the fire point the code calls StopCoroutine(MuzzleFlash()) and then StartCoroutine(MuzzleFlash()). Each call to MuzzleFlash() makes a new enumerator, so the stop targets an instance that never ran. The previous flash keeps going and can hide the flash the next shot just started. I'll keep the running enumerator in a muzzleFlash field next to oneshotReloading, stop it when it isn't null (it is null before the first shot), then assign a fresh one and start it. StopAllCoroutines is not an option because it would also kill oneshotReloading. Stopping by string name would mean changing how the coroutine is started.

In the shotgun end-reload coroutine, the code waits for the length of ShotGunEndReload and clears isShotGunReloading, but it never calls EndOneBulletReload. Whatever wrap-up that method does is probably skipped, so I'll call it right after the flag is cleared. Tests should pin down that a second quick shot keeps its flash up for the full duration, and that the weapon is ready to fire again after a shotgun reload.